A few spots in the level scripts carry casts that do nothing: the death position passed when spawning a death effect, and the material copy in the overlap-vanish behaviour. They add noise and may draw redundant-cast warnings. They should go, with behaviour left exactly as it is.

In DeathEffectsSpawner, when a matching deathEffect exists, the code builds rotationOfDec from the death normal. It then spawns deathEffect.prefab through GameObjectHelper.Instantiate at levelStateManager.lastDeathInformation.deathPosition, with an explicit (Vector3) cast on that position. deathPosition is probably already a Vector3, or a type that converts to Vector3 implicitly, such as Vector2. In either case the cast adds nothing, and the call resolves and behaves the same without it.

VanishOnOverlap has the same kind of noise. The generic MonoBehaviour.Instantiate already returns a Material when given render.sharedMaterial, so the trailing "as Material" is dead weight.

I am removing only the casts and touching nothing around them: not the rotation, the parent argument, or the Buzzsaw cut sound. I still need to confirm two things. First, that GameObjectHelper.Instantiate has no other overload that the bare argument could bind to instead. Second, if deathPosition is a Vector2, that z still comes out as zero. A compile plus a quick death in play mode should show the effect at the same spot and orientation.